The event sources on the document (object added, removed and moved, the wire events, and state-lock changes) have had their subscription methods renamed as part of a wider cleanup of the notifier types, and the old generic Add/Remove calls on them no longer match. The route list provider still hooks and unhooks these events the old way, so it no longer builds with the new notifier API. It should be brought in line so it keeps reacting to document edits exactly as before, with the same handlers and the same ordering.

When the route list provider is given a new document, it first detaches every handler from the old document and then attaches them to the new one. That covers objectAddedAt, objectRemovedAt, objectMovedAt, wireAddingAt, wireAddedAt, wireMovedAt and stateLockChanges, plus the undo stack's batchStarted and batchEnded. Every attach passes a priority of 0, and each attach has a matching detach. The notifier types behind these fields have had their subscription methods renamed, which is why the plain Add and Remove calls on the document events now have to change.

This is a rename only. The object and state-lock notifiers take AddHandler and RemoveHandler. The wire notifiers take Subscribe and Unsubscribe; wiringBatchEnded in the rack tabs code uses Subscribe too, but pairs it with RemoveAction. I keep the handlers, the priority of 0 and the order of calls exactly as they are, so the provider behaves the same. I could add extension shims named Add and Remove and leave this file alone. But the other call sites are moving to the new names, and a shim would hide which kind of notifier each field is, so I would rather edit the calls here directly. The undo stack's batchStarted and batchEnded still use Add and Remove in this class, and I leave them alone unless their type changes as well.

The edge case to watch is pairing. Every attach must get the rename that matches its detach. If one pair ends up with mismatched names, the handler is never removed, or it is removed from the wrong place. The old document would then keep calling into the provider after a document swap. The compiler catches most of this. A useful test sets one document, swaps to a second one, and fires object, wire and state-lock events on the first. The provider should not react to them, but it should still react to the same events on the second document.